When I rename a node in the project tree (F2) while a pattern view is open, keys like Ctrl+A and Delete reach the open view and edit it, for example deleting its notes. While a label is being edited, keystrokes should belong only to the editor. Afterwards the view should take keys again.

Right now the form's KeyDown handler runs for every key, because KeyPreview is on and the form sees keys before any focused child. It hands the key code to the active view through NotifyKeyDown, then passes the full KeyData to ProcessKeys. Nothing checks whether the tree is in label-edit mode. So typing Ctrl+A then Delete in the rename box also selects and deletes notes in the open pattern. Under Mono the label editor is a TextBox placed as a child of tvProjectTree. A simple check is whether any visible TextBox sits among the tree's Controls. If one does, the handler returns early, before both the view notification and ProcessKeys. I can't lean on a before/after label-edit flag because the editor can be closed in other ways, such as EndEdit. Asking whether the editor is visible stays correct however it closes.

The early return sets no Handled or SuppressKeyPress, so the TextBox still gets the key as usual. A test should select a pattern node, press F2, send Ctrl+A and Delete to the form, and check that the pattern keeps its note. It should then call EndEdit and send the same keys to check that the notes are gone, proving the view takes keys again. Whether a visible TextBox is only ever the label editor under .NET on Windows still needs a look.